Response messages across the message library choose their content type in inconsistent ways. Some use HeaderConstants.APPLICATION_JSON, others use MimeType, MessageBase.DefaultContentType or a class-level ContentType. Every response should state the same JSON content type, "application/json", so readers can see what goes on the wire without chasing an indirection.

Both constructors of NotificationSendNotificationResponse, the success one and the Error one, pass HeaderConstants.APPLICATION_JSON to the base constructor, together with Name and routingSource.ReplyTo. Sibling responses reach the same parameter through other routes: MimeType, MessageBase.DefaultContentType and ContentType. Because of that mix, a reader cannot tell from one class whether all responses share a content type. The fix is to pass the literal "application/json" directly.

I could make every class use one shared constant instead. But each of these symbols lives somewhere different and may carry its own meaning, so the literal is the most uniform choice. It also shows the value where it is used. The rest of each constructor stays as it is: CorrelationId is still copied from routingSource, and Error is still set on the error path. The same edit applies to the other notification, trace logger, file moving and asset responses. If HeaderConstants is then left unused in this file, I may drop its import. A test should check that both constructors produce the "application/json" content type.